When a workstation is loaded for the first time, the database side of the comparison is never populated. Nothing is built until some earlier load has already filled it, so on a first load the view has nothing to compare against the generator. Also, building the selectable values from a missing correspondence set crashes instead of giving an empty result. A first workstation load should fill the database side with the generator values the database stores. A missing set should yield no selectables, as a disabled one does.

Today, the workstation-setting code near the end of this class only assigns `myWS` when `databaseIDs` already exists. If it is null, the database side stays empty, and the later `generatorIDs` handling runs with nothing on the database side. For that first load I plan to call the existing `updateDatabasePart` with what the database holds. That means the focal spots, exposure techniques, fluoro ABS, fluoro modes, magnifications and doses from `PlatinumDataConnection`, the film screens from `PlatinumTools.getFilmScreensInstance()`, and the given `ws`. Reusing `updateDatabasePart` keeps the `DatabaseID` construction and the follow-up check against `generatorIDs` in one place, so I don't duplicate that logic. One thing to watch is that both curve arguments, the ABS curve and the to-rad curve, come from `getGenCurves()`. That call probably returns one shared object, and I still need to check whether `DatabaseID` copes with receiving it twice.

`getSelectables` currently tests `set == null || set.isEnabled`. A null set therefore enters the `foreach` and throws. Inverting it to `set != null && set.isEnabled` means both a null set and a disabled set return an empty `HashSet`. Callers that relied on the old branch never completed anyway, so none of them can depend on it.

While I'm in the file, I'll drop the `Platinum.` qualifier from the `updateDatabasePart` parameter types. The types are probably resolvable directly here, but that still needs a quick check. Tests should pin down three things. First, setting a workstation with no prior database data leaves `databaseIDs` non-null with `myWS` equal to that workstation. Second, a second call only swaps `myWS`. Third, `getSelectables` returns an empty set for both a null set and a disabled set.